The special deal popup reports a "Click On Gold" analytics event for every completed purchase, including purchases of unrelated products. It should report that event only when the purchase that came back is the product this popup offers, so the analytics stay accurate.

Right now IAPHandler sends the "Click On Gold" event through platformUtils.SendEvent as its first action. It only afterwards checks whether productID matches _product.definition.id. The existing comment already says the purchase event arrives for any product bought, and that is why the reward is guarded. The analytics call, though, sits outside that guard. So any purchase anywhere fires this popup's event, tagged with the popup's own product id. That inflates the counts and attributes them to the wrong item.

The simplest fix is to move the SendEvent call inside the existing id check, next to the reward grants, and widen the comment to cover both the report and the rewards. I considered an early return on a mismatch, but keeping the single if block matches the current structure and changes less. A test should buy a different product and confirm no event and no cash or coin update. It should then buy the offered product and confirm exactly one event with that id.